In the iOS branch that asks the server to delete progress the player has already collected, the local request variables have names that suggest Android. This makes the iOS flow easy to confuse with the Android one when reading or changing it. Rename them so they clearly read as iOS. The request, the waiting and the handling of the response must behave exactly as they do now.

When the iOS progress values (`monedasNuevoRecord`, `monedasJugada`, `monedasAgarradas`) are not all zero, this block builds a request to `unity_avances_borrar_ios.php` with the user id from `jsonDiccConsIniWeb`. It sends the request through `WebRequest.instance.GET` and yields until `isDone`. It then passes the response text to `AplicarAvancesBorrados` with "ios". The URL and the "ios" argument are already correct. Apart from the log prefix, only the names `setAvancesAndBorrarRequest` and `setAvancesAndBorrar` point at Android, probably because the block was copied from an Android counterpart. I'll rename them to `setAvancesIosBorrarRequest` and `setAvancesIosBorrar`.

I'm keeping this to a rename and not pulling both platforms into a shared helper. A helper would touch more of the coroutine than a naming problem justifies.

Every use inside the block has to change together: the declarations, the `GET` argument, the log argument, the `isDone` loop and the `.text` read. I also need to check that the new names don't clash with anything in an enclosing scope, because C# rejects that. The Debug.Log prefix still says "BORRAR ANDROID" and stays as it is.

There is no new behaviour to test. The project should compile. The iOS path should still hit the ios endpoint, wait for completion, and call `AplicarAvancesBorrados` with "ios".